The character's spell and prayer lists go stale. AvailableMemorizeableSpells, AvailableSpells, AvailableManifestablePrayers and AvailablePrayers keep returning old results after the user edits the MemorizeableSpells, ExtraSpells, ManifestablePrayers or ExtraPrayers text, or gains XP. The lists only refresh once the memorized or manifested count changes, or the effect state changes. For example, a character who earns enough XP still sees an empty memorizeable list, and clearing ExtraSpells leaves the extra spells on offer. Each list should reflect its current inputs whenever it is read.

Each of the four getters caches its last result together with a (count, uint) key. The count is MemorizedSpells.Count for the spell lists and ManifestedPrayers.Count for the prayer lists. The uint is GetEffectID(). A cached list is returned whenever both parts still match. The comment above AvailableMemorizeableSpells says the consequence outright: other changes to the MemorizeableSpells text or to XpCurrent are not seen until one of the two keyed values changes. The same gap exists for ExtraSpells, ManifestablePrayers and ExtraPrayers, which each feed their own getter but are not part of any key.

The cause is simply an incomplete cache key. AvailableMemorizeableSpells reads the MemorizeableSpells text and then filters on CostToAddToCharacter <= XpCurrent, so both of those are inputs. AvailableSpells probably builds from ExtraSpells?.Value. AvailableManifestablePrayers reads ManifestablePrayers. AvailablePrayers reads ExtraPrayers. I need to confirm the exact inputs in each getter body before settling on the keys.

One option is to drop the caches entirely. These lists are probably read often by the UI, though, and parsing plus lookup is not free, so I'd rather keep caching. Another option is to clear the cache from setters or change notifications on the Property<string> values and on XP. That spreads invalidation across the class, and it is easy to miss a path like AddXP. The smallest correct fix is to widen each key. The memorizeable key becomes (int, uint, string, int), adding the text and XpCurrent. The other three become (int, uint, string), adding their respective text values. Comparing with tuple == against a freshly built tuple keeps each check on one line, and the store line builds the same tuple. Comparing strings costs little next to a rebuild.

For edge cases, the Property fields could be null during construction or deserialization, so I read them with ?.Value, and a null string compares equal to null through tuple equality. An empty string differs from the previously cached text, which is exactly the clearing case that has to work. XpCurrent is an int, so any XP gain or spend invalidates the memorizeable cache. That is correct because affordability depends on it. Adding a spell already changes the count, so that path stays covered as before. I am not adding XP to the other three keys, because those getters do not appear to filter on cost. I should double-check that in their bodies.

Beyond the four field declarations and the compare and store sites, the comments need updating. The memorizeable comment should list all four key parts. The AvailableManifestablePrayers summary should mention the ManifestablePrayers text alongside the manifested count and effect state id. The cache fields are private and not marked JsonProperty, so serialization probably does not touch them, but I'll confirm.

Tests should exercise each newly keyed input after a cached read. After memorizing a spell leaves the list empty at 50 XP, calling AddXP(50) should make the list non-empty again, with a count of 2. Setting MemorizeableSpells.Value to "" should then empty it. For spells, after ExtraSpells yields three entries, clearing it should leave a single spell. For prayers, after ExtraPrayers adds entries, clearing it should return AvailablePrayers to 2. ManifestablePrayers text changes deserve the same kind of check if the existing prayer test setup allows it.